When a PDF download from the settings screen fails or is cancelled, the app still says "download complete" and tries to open the file, which may not exist. Failures should be reported to the user, and the file opened only on success.

The DownloadFileCompleted handler on the WebClient currently clears IsBusy, shows "download complete" through AlertManager, and calls Process.Start on pathDownload no matter how the async download ended. If the request errors out or is cancelled, the user gets a false success message, and the shell is asked to open a path that is probably missing or partially written, which can raise its own exception or open a broken file.

The completed event arguments already carry Error and Cancelled, so I branch on them: when Error is null and Cancelled is false, I keep the existing alert and Process.Start; otherwise I show a plain MessageBox saying "Something went wrong". IsBusy is still reset first in both cases, so the busy state never sticks. A test should pin down that a failed or cancelled download does not launch the file or show the success alert, and that a successful one does both.